The bug spec generator builds its file names and frontmatter in its own way. It slugs the work item id with a private regex rather than the rule project folders use. It also writes its own YAML header block, and the repository context document does the same. When one of these copies changes, the generated documents fall out of step with each other. Bug spec names should follow the project slug rule, still falling back to "item" when nothing is left. All generated documents should share one frontmatter format.

Today `FileName` lowercases the item id and turns every run of characters outside a-z and 0-9 into a single dash with a regex, trims the dashes, and uses "item" when the result is empty. `Generate` writes the title, project slug, UTC creation date and tags between "---" lines by hand. `ProjectWorkflowService.RenderRepositoryContext` repeats that same block, and `PrdDocumentGenerator` already has a private `AppendFrontmatter` that writes it too. So there are two things that can drift: the slug rule and the header format. I could copy the regex into a shared constant. It is cleaner to call `WorkspaceProjectRepository.Slugify`, which project folders already go through, so one rule covers both. For the header, I'll change `PrdDocumentGenerator.AppendFrontmatter` from private to internal and call it from the bug spec and the repository context, passing "[bug-spec]" and "[repository]" as tags.

I still need to check that `Slugify` treats odd ids the way I expect. It may handle non-ASCII characters or length differently from the old regex, and then existing file names could change. I'm keeping the "item" fallback because `Slugify` might return an empty string. I also need to confirm that the shared helper writes the same fields and the trailing blank line that the inline code wrote, so the output doesn't change. Tests should pin down three things: the file name for ids with punctuation or mixed case, the "item" fallback for an id made only of symbols, and the frontmatter keys and tags in both documents.